The level 4 test scene builds its border guard as a flying enemy jet with a turret script bolted on. That does not reflect a real border guard. The guard should be a stationary turret that also carries a jet's movement script, switched off, so the border crossing, enemy missile and comic-page ending can be tested end to end.

Right now case 4 creates `enemyJet_0` through `EnemyJet` at height 100, distance 600. It then adds a `TurretTargetingScript` to that jet and fills the script by hand with `Fill`, and hands the jet's transform to the border zone as `border.enemy`. So the border script's enemy is a moving jet that also aims like a turret. Its jet behaviour probably runs alongside the targeting logic and can move or fail in ways a real guard would not. Any failure only shows up as errors caught at dispose, and `Assert.Empty` does not say what they were.

I'll build the guard with the existing `Turret` helper instead, as `borderGuard` at distance 700. I'll attach a `MovingEnemyScript_Test` to it and disable it, so the object carries that component without it running. I expect `Turret` to produce an already-wired turret, so the manual `Fill` is no longer needed; that still needs a check. The name also no longer looks like the level 1 jets that other tests look up. Alongside this, `Play.Dispose` should list the engine errors when it fails. A test should place the player on `borderTrigger`, check that `level4BorderCrossed` is set and an `EnemyMissile(Clone)` appears, then page through the comic to the mission-accomplished screen.